In the coordinate system editor form, projection longitudes are stored wrong when the chosen geographic coordinate system has a prime meridian other than Greenwich. Central meridian, longitude of center and the two point longitudes are entered relative to that prime meridian, but they are saved as if relative to Greenwich, so the projection ends up shifted. The values must be stored consistently with the prime meridian. Separately, pressing Enter saves the dialog even while the OK button is disabled, which lets invalid input through. Enter should do nothing when OK is disabled.

CSProjParametersAssign and CSProjParametersCheckAssignment both reset every projection parameter to NaN (and the zone to 0). For each bit set in the selected projection's ParametersSet, they then parse the matching edit box. Longitudes go through __Global.GisStrToLongitude and are written straight into the parameter structure. Nothing looks at the geographic coordinate system chosen in prjGeogCSList. A value typed in the editor therefore lands unchanged in CentralMeridian, LongitudeOfCenter, LongitudeOfPoint_1 or LongitudeOfPoint_2.

The problem is the reference frame. With a prime meridian like Paris, the number in edPrjCenteralMeridian is meant relative to that meridian. The stored parameters are probably expected relative to Greenwich, which would explain the shifted results. So I need to add the prime meridian's longitude, from the selected DRAROVEL_CSGeographicCoordinateSystem's PrimeMeridian.Longitude, to each of the four longitude parameters. Latitudes, azimuth, scales, false easting/northing and plane rotation are not tied to a meridian, so they stay as they are. Before relying on this I still need to check that PrimeMeridian.Longitude uses the same unit as the output of GisStrToLongitude.

I'll read the prime meridian once at the top of each method into a local and add it at each of the four assignments. I could instead convert later, at the point where the parameters are consumed. But these two methods are where the on-screen text becomes stored values, so correcting here keeps both paths consistent. CheckAssignment is described as resetting and parsing the same way as Assign, so it needs the identical offset. Otherwise validation and the actual save would disagree.

This has a reverse direction. Wherever the form fills the edit boxes from existing parameters, it should probably subtract the prime meridian. Otherwise a load-then-save cycle adds the offset twice. That code still needs a look. The cast of prjGeogCSList.SelectedObject is dereferenced straight away, so if nothing is selected this now throws a null reference. I expect a geographic CS is always selected whenever a projection is being edited, but that should be confirmed. Also, adding the offset can push a longitude past ±180. I'm leaving normalization to the downstream code unless it turns out to need wrapped values.

The second fix is in the key handler. Escape cancels and F1 opens help. Enter currently calls ButtonSaveOnClick unconditionally, even when btnOK is disabled because the input is invalid. I'll wrap that call in a block and only save when btnOK.Enabled is true. Escape and F1 keep their current behaviour. The braces are needed because the dangling else-if for F1 must stay attached to the outer chain.

Tests should pin down a few cases. A projection on a Greenwich-based GCS must give exactly the same parameters as before. On a GCS with a non-zero prime meridian, each of the four longitude fields must come out shifted by that meridian, and no other field may change. Both Assign and CheckAssignment must produce identical results for the same input. Pressing Enter with OK disabled must not save, and pressing it with OK enabled must still save.